The last parameter of the OnCompleteLoadDelegate signature is named `m_dicToyModel_InGame`. The `m_` prefix marks member fields, so the name reads as if it were a field, and it breaks the pattern of the other four parameters. It should be renamed to match the rest, for readability and consistency.

The delegate `OnCompleteLoadDelegate` takes five dictionaries. Four of them follow the local naming pattern: `dicCharacterModel_UI`, `dicCharacterModel_InGame`, `dicVehicleModel_UI` and `dicVehicleModel_InGame`. The fifth is called `m_dicToyModel_InGame`. In this class the `m_` prefix belongs to fields such as `m_prefabToyModelList`, so a parameter with that prefix looks like a field. That is misleading to anyone reading the signature or the IntelliSense hint for `OnCompleteLoadEvent`. The fix is simply to drop the prefix and use `dicToyModel_InGame`, which matches its siblings.

Parameter names in a delegate declaration do not bind the handlers. Subscribers can name their own parameters however they like, and positional invocation of the event is unaffected. The rename therefore does not change behaviour, and no other code should need to change. The one exception is a caller that passes arguments by name using the old identifier, which probably doesn't exist but is worth a quick search. A test isn't meaningful here; a clean compile is enough.